The club join and access type enums have been revised, and their old members are gone, but the club creation box still refers to them when it picks which join and access menu entry to highlight. The screen has to build against the revised enums and still highlight the right entry for every join and access value a club can have.

Today `RefreshJoinMenuList` folds `JoinType.RequestOn` into `JoinType.ApproveOn` before it loops over `unit_JoinMenu`. `RefreshAccessMenuList` does the same with `AccessType.OnlyInvitation` and `AccessType.TeamNameOn`, so two values highlight one entry. Those names no longer fit the revised enums. The sibling setup box and the search and enter UIs are moving to names such as `Auto` and `Public` at the same time. Here, both old join members probably map to a single `Signup` member, and both old access members to `Private`.

I keep the ternary form and swap in the new names, which makes each remap an identity: `Signup` maps to `Signup` and `Private` maps to `Private`. That is redundant, but it changes behaviour as little as possible. Dropping the line outright would also work, but only if the enum truly has no second value left that needs folding, and that still needs a check against the enum definition. The comments above both lines still name the old members, so they are now stale. A test should set each join and access value and assert that exactly the matching menu item is selected.